When the folder for the store that `ImportPicconFile` writes into cannot be created, the import throws instead of returning an error result. This happens, for example, when `XDG_CONFIG_HOME` points at a regular file. Callers expect failures to come back as a `PCURESULT` code, so this case should return a non-success result like other bad inputs do.

Exporting already reports failure as a result: a bad console number or a destination folder that does not exist gives something other than `NCC_PARAMETERS_OK`. Importing is different. It probably resolves the store's location under the config home taken from `XDG_CONFIG_HOME` and creates the directory there. If that path is an existing file, directory creation throws an IO exception, and that exception reaches the caller. I plan to catch the IO and access failures around the store's folder creation and write in the import path and map them to a non-success `PCURESULT`. I prefer that to checking the path beforehand, because a check would still miss permission errors and races. Other places that create the store folder probably need the same treatment, and I should look at them.

The test exports a valid file first, so the input itself is sound. It then points `XDG_CONFIG_HOME` at a temp file and asserts that `ImportPicconFile` does not return `PCU_RETURN_SUCCESS`. The variable is restored in a finally block so that later tests are not affected.